The evolve page's tests only cover the happy path, where both materials are in the bag, and even that test calls the page's evolve callback directly instead of tapping the button a player taps. Nothing checks what happens when a required material is missing. The wanted behaviour: when the bag lacks one of the pistol's materials, the evolve page shows its general warning and a tap on its evolve button sends no request. The page should also stay open. Both cases should be exercised through a real tap on the evolve button.

Today the one evolve test does all the setup inline. It goes to the main menu and pushes message 59 with a bag of pistol 101 plus materials 3001 and 3002 as uids 201 and 202. It then opens the pistol's detail page through the evolve box and reaches the evolve page. From there it calls `EvoUpCallBack` on the page's `MonoEquipmentEvoUpPageManager` directly. That proves the reply handling: the bag ends up holding only uid 104, 201 is gone, and message 62 went out. It skips the button, and it never asks whether a missing material blocks the send.

The missing-material case is what I want pinned down. The material slots are built from bag uids through the `EquipmentFrame` constructor, which looks up the meta with `EquipmentGeneralLogic.GetEquipment(id)` and passes it to `Build` without keeping it. The evolve page probably needs that looked-up meta to decide whether a slot is matched. So the constructor should store it in `_matchedMeta` before building, and its doc comment should say the uid is also what a material slot is matched by. Whether the page reads that field correctly in every path still needs a look on the page side. The test stays agnostic about how the match is made and checks only what a player sees and what reaches the server.

Both tests need the same setup, and the only difference is which materials sit in the bag. I'll pull it into a static helper that takes the boot and a list of material ids. The helper pushes the pistol as uid 101 with meta 1, and each material with kind 4, the given id, and uids counting up from 201. It waits until the bag total is one plus the material count, opens the page the same way as now, and returns the page manager. I considered keeping two copies of the inline block, but the evolve-box navigation is fiddly and would drift. A helper keeps the uid numbering consistent with what the existing reply body expects: 201 and 202 for 3001 and 3002.

The existing test keeps its special boot (the queued reply holding uid 104 and the three consumed uids). It switches from calling the callback to `Boot.Tap` on the `ButtonUp` child of `EvoUpButton`. That way the button wiring is covered too. Its assertions stay as they are.

The new test opens the page with only 3001, so 3002 is absent. It should assert that the page's `GeneralWarningText` TextMesh reads "Text10152". It then taps the same button, lets some frames pass, and asserts two things: 62 is not among the received messages, and the `EquipmentEvoUpPageManager` object still exists. Waiting a fixed ten frames is a compromise. A send would normally show up well within that, and there is no positive event to wait on when nothing should happen.

One edge to keep in mind: the warning must already be present when the page opens, not only after the tap. So I check the text before tapping. Both tests end with `ForgetSavedBag()` so the saved bag doesn't leak into other tests.